The store screen picks what to draw for each tab, diamonds, gold coins and food/energy, by switching on bare numbers 0, 1 and 2. This happens both in the main tab drawing and in the per-item discount and price drawing. Only a trailing comment on some branches says which tab a number means, and the price-drawing switch has no comments at all. That makes the code hard to read and easy to break if tabs are reordered or added. The tab branches should name the store tab they handle, and what each tab draws should not change.

Two switches select store content by raw integers. One is on tab_index and draws the main content: the diamond notice label, the coin items from CoinStoreList, and the energy items from EnergyStoreList. The other is on _tabIndex and draws the discount badge and the original-count text from DDStoreList, CoinStoreList or EnergyStoreList. In the first switch, only the comments "//diamond", "//gold" and "//Food" say what 0, 1 and 2 mean. The second switch has no hint at all, so a reader has to look at which list each branch reads to work out the tab.

I want each case label to be a named store-tab identifier: STORE_DD for diamonds, STORE_COIN for gold and STORE_ENERGY for food/energy. C# only accepts compile-time constants as case labels, so these must be const fields (or enum members cast to match the switch type), not readonly or static fields. I still need to check where they are declared and that they are constants. Their values must be exactly 0, 1 and 2 in that order. If they are not, a tab will quietly draw another tab's list, or fall through with nothing drawn. I keep the existing comments, since they do no harm.

Another option is to change tab_index and _tabIndex to an enum. That would spread to every caller that sets the tab, and to any code that does arithmetic on the index, such as tab buttons laid out by position. Named constants of the same int type keep every caller as it is while making the switches readable. I also need to look for other places that compare the tab index to literal numbers, such as click handling or tab highlighting. Those should use the same names so the meaning stays consistent across the class.

Behaviour should stay the same. For a test, I would render each tab and check that tab 0 still shows the diamond notice and diamond discounts, tab 1 the coin list and its label, and tab 2 the energy list. I would also check that no constant clashes with another, because two equal constant values in one switch would stop the code from compiling.